The Sharc sample Inverse Square Root algorithm reports the wrong classification. It gives its source as a block and its processing type as audio block, while the other sample Sharc algorithms are being aligned on internal C source and block processing. Tools that group or dispatch algorithms by these properties therefore treat it inconsistently. It should report the same classification as its siblings.

Today the Inverse Square Root class returns EAlgorithmSource.Block for SourceType and EProcessingType.AudioBlock for ProcessingType. That mixes a processing concept into the source enum and uses a processing value that differs from the one the other samples are moving to. Buffer, Logic Gate, Inout Condition and the dynamic processor samples are being set to EAlgorithmSource.InternalC and EProcessingType.Block, so this class should match them. I also drop the using for TypeDefinitions.Plugins.PluginsAssembly, as the sibling files do. I still need to confirm that nothing else in this file depends on that namespace, or the build will fail.

The ISharc46xAlgorithm.Code getter, which calls GetCodeSharc() with no arguments, stays as it is. So do SizeState32CMem, Properties and Name. Only the two classification properties change. I prefer editing each sample class to match over adding a shared default, because every class declares these members itself. A test should check that this algorithm reports InternalC and Block. It is probably worth checking all the Sharc samples for consistency at the same time.